Several tests read the DataGridView's column header texts with the same long inline expression, repeated word for word. They fetch the grid through the app helper, cast its columns and select each HeaderText. This duplication is noisy and makes the assertions hard to read. We want header checks in this test file to read as plainly as the existing row-number checks. The tests must still assert the same header values as before.

In this file, two tests assert the grid's column headers. One expects "序号", "时间", "事件", the other "N", "Note". Each builds the header array inline with app.Do, casting app["dataGridView1"] to DataGridView, then Columns.Cast<DataGridViewColumn>().Select(c => c.HeaderText). The file already has a small static helper, Numbers(app), that reads the first cell of each row in the same way. So the natural move is a sibling static helper, Headers(app), placed next to Numbers and Range. I keep it local to this file rather than putting it on App. I am already giving App a Ports property for the combo box items that other test files repeat, but headers are probably only read here, and Numbers sets the local pattern.

The helper must still run on the UI thread through app.Do, just as the inline code did. It must return the headers in column order so that Assert.Equal compares the same sequence. Nothing about behaviour changes. The expected arrays stay identical, and the other assertions in both tests stay as they are. I need no new test. The check is that both existing tests still pass with the same expectations, which confirms that Headers produces exactly what the inline expression did.